Under Mono, the tray icon's context menu opens but ignores every click, so none of its commands can be used. The menu needs to take clicks under Mono, while the hidden helper window that owns it stays invisible and out of the taskbar.

The ctxCtrl form is a hidden helper that owns the tray menu. Its designer initialisation sets zero opacity and no taskbar entry, and it also sets Enabled to false so the window can never be clicked. On Windows that seems harmless. Under Mono, a menu shown for a disabled owner probably inherits the disabled state and drops input, which would explain why the menu items do nothing. I will remove the Enabled = false assignment and rewrite the class summary so that it says why the form must stay enabled. That keeps the next person from disabling it again.

I could instead re-enable the form only around the menu popup, but that is more code and gives the same result. Making the form fully enabled should not expose anything, because it is 10×10, borderless, fully transparent and has no taskbar entry. I still need to check whether other code relies on the form being disabled. A manual test under Mono should confirm that tray menu items fire. The same test on Windows should confirm that the window stays invisible and does not take focus in a way the user would notice.